Across the memory-experiment scripts, the field that holds the on-screen keyboard created at startup is named `temp1`. The name says nothing about what the field holds, which makes the code harder to read wherever the keyboard is locked, unlocked or destroyed. Every experiment should give this field a clear, consistent, descriptive name. Behaviour must not change.

In LinkWordDemostration, a private GameObject field named `temp1` holds the result of instantiating the `keyBoard` prefab under this object. Right after that, `newKeyBoard(inputs, false, true, false)` is called on it and `blockKeyboard(true)` locks it. Later, when `fase == 2`, it is unlocked with `blockKeyboard(false)`. The name hides that role. PartialReport, Brown_Peterson, Forgot_it_all_alongEffect, IrrelevantSpeechEffect and PositionError use the same pattern and the same vague name. I'm renaming the field to `keyBoardInstance` in all of them so the scripts read alike.

This is a pure rename of a private field, so I only need to replace every reference in each class. Here that is the declaration, the instantiation, and the lock and unlock calls. In PartialReport, IrrelevantSpeechEffect and PositionError it also covers the `Destroy` calls in the close methods. The name is not serialized, so scene and prefab data should be unaffected, though I still want to confirm that nothing reaches the field by reflection or through a string name. The checks that matter are that the project compiles and that the keyboard still starts locked and unlocks at the same point.